The meadow in the test world holds only one bug, a ground Ladybug. That ground bug has no navmesh movement and nothing keeping it on the ground, and there is no flying bug at all. Flying and wandering behaviour therefore goes unexercised. The meadow should offer a ground bug that walks around its spawn and stays grounded, plus a flying Butterfly that wanders in the air above its spawn point. Both should appear in the collection. The gallery's enlarged-photo viewer should also show its shake-to-develop hint and sit over a blurred copy of the screen behind it, so tests can cover these behaviours.

Today the scene setup builds a single BugData whose Ladybug prefab has only a BoxCollider, an Animator and a "Bug Body" sprite child. The Meadow BugCategory lists just that bug, and the BugCollector's allBugs holds only it. Nothing moves the ground bug along the navmesh, and there is no flying bug. Any runtime code for wandering flight, flap audio or grounding is never reached. The gallery viewer, for its part, holds the enlarged Image and a caption and nothing more.

I'll give the Ladybug prefab a NavMeshAgent, BugMovement and GroundBugGrounding. I'll add a second BugData, "Butterfly", with bugID 2, availableInDemo, isFlying and RepathMax 3. Its prefab mirrors the ladybug's collider, animator and sprite body, but takes FlyingBugWander in place of the navmesh parts, since a flyer shouldn't be bound to the ground mesh. Both bugs go into possibleBugs and allBugs. I'd rather add the flyer to the existing category than make a new zone, because that keeps a single meadow trigger. The cost is that zone tests now spawn a mix. The existing ladybug test must strip flying bugs from the category before entering the zone, and a new test does the reverse to get the Butterfly alone. That new test should assert the Butterfly's name, that it carries CardenFlyingBugFlapAudio, and that after some frames its height lies in the flight band the test expects, 3.5 to 5.5. The collection spread test now expects three taped "????" names instead of two.

In the viewer, I'll add a "Shake Hint" child carrying PhotoShakeHintGraphic and put a PhotoFocusBackdrop on galleryPhotoHUD itself, so the backdrop follows the HUD's activation. The test should open the HUD and find a "Photo Focus Backdrop" object whose RawImage has a texture. It should also check that the HUD canvas sorts above the backdrop, that the CanvasGroup alpha is 1, and that the backdrop is destroyed once the HUD is deactivated.